Two editor actions lose data. First, when a subgroup (frame) of a mesh is renamed in the 3D scene editor and the document is then saved and reopened, the mesh pack still carries the old frame name. The rename shows in the editor but never reaches the saved document. Second, a particle created fresh from the Add dialog is written as a bare definition holding only its id and source. Properties such as scale and opacity are missing, although the particle list shows the standard particle defaults. Both should persist as the user sees them.

Renaming goes through the object definition's FrameRename, which updates the in-memory frames and marks the definition as changed. SceneEdit3DForm.ChangedDoc currently forwards straight to SceneWorld.ChangedDoc, though. Nothing there writes changed definitions back into their memory packs. That is probably left to the update timer, so a save that comes right after the rename serialises the stale mesh header. I could force a Save inside FrameRename itself, but other edits that mark definitions changed would still race the timer. It is better to do what the timer does at the single point every edit already reports through. Before handing off, ChangedDoc walks SceneWorld.ObjectDefs and calls Save on each definition whose IsChanged is set. Definitions that have not changed are skipped, so the extra cost is small. The timer should probably still run its own pass afterwards, and that needs a check to confirm it is harmless once IsChanged has been cleared.

For particles, GenericAddForm builds the definition element with just id and src. When createnew is set and the mode is AddParticle, I will build a default XParticle, give it the id, and write it onto the element with XmlRW.SetParticleProperty. The written values then match what the particle dialog shows. Adding an existing particle file must not be touched, and the attribute values should come from XParticle rather than being hard-coded.

The tests need to pin down the full round trip. They build a scene with a mesh pack holding a frame named "body", rename the root frame, call ChangedDoc, save to a temporary file, reopen it, and read the frame name from the reopened pack. A second test adds a new "smoke" particle and asserts that its definition carries scale and opacity of 1.